Entity store format handlers, such as a read-only entity API handler, cannot be configured as API endpoints today. Only the full Api endpoint gets its request pointer resolved and access-checked. Such handlers should be servable on a configured path behind a securer. The content they address must be authorized for the method's level, and a path to a type the handler does not serve should give not found.

At present SetRequestPointer runs after the securer and sets the PermissionContext pointer only when the handler is an Api and the request path is non-empty. It calls ModelStore.GetPointer with the path and the method's authorization level, which throws NotAuthorizedException when access is too low. I am wrapping IEntityStoreFormatHandler instances in an endpoint adapter, EntityStoreFormatEndpoint, in CreateListener. That endpoint's GetRequestPointer reads Application.SecurityContext.Pointer, so unless the same lookup runs for it, the pointer is never set and authorization is skipped. The smallest fix is to widen the type check to include EntityStoreFormatEndpoint. The alternative is to resolve the pointer inside the adapter, which would duplicate the securer hook.

An empty request path still leaves the pointer unset. Tests should register a read-only handler under a "faq/" path with APISecured and check that paged GETs and single-item GETs work but writes are refused. The existing rest tests need their counts adjusted for the seeded item.